When a panel opens or closes with the fade effect, the fade work and the call that finishes it get queued again on every physics step until the finish runs. The fade and finish should be queued once per open or close, so the panel settles cleanly.

In FixedUpdate, while isPanelMoveInEn is set and isPanelEn is still false, the code walks every child Image to set up the fade, sets localScale to endPanelLocScale, and calls Invoke("OpenPanelFin", timeFactor). Nothing changes isPanelEn until OpenPanelFin actually runs, so every physics step during the timeFactor delay queues another fade and another pending OpenPanelFin. The close branch has the same shape with isPanelMoveOutEn, isPanelEn and ClosePanelFin, so its finish can fire many times as well.

The fix I want is to have each branch skip if its finisher is already pending, using IsInvoking on OpenPanelFin and ClosePanelFin. That keeps the existing flags and their meaning as they are. A separate "started" bool would also work, but it would need resetting in several places. IsInvoking clears itself once the call fires. A test should drive the panel through an open and a close and check that each finisher runs exactly once per transition.